After switching the interface language, the first entry of the configuration palette still shows "Room" in its old language, and the input/output entries in the room palette do not update either. Every palette label should follow the chosen language, so that in Spanish the configuration entry reads "Sala".

The method that reapplies localized text sets tooltips, the palette container caption, and the `_roomPalette` group headers from `Labels`. It never touches the item texts of `_configPalette` or `_roomPalette`, so whatever text those items got when they were built stays after a language change. I'll set `_configPalette.Items[0].Text` to `Labels.Room`. In `_roomPalette` I'll loop over the items, skip any that are `ListViewShape`, and for the rest pick `Labels.Input` or `Labels.Output` according to whether the `EngineNode` in `Tag` is `EngineNode.Input`.

This assumes every item that is not a shape is an I/O item whose `Tag` is an `EngineNode`. The cast would throw otherwise, and anything other than `Input` gets the Output label, so I should check how those items are built. Shape items probably have their own naming, which I'll leave alone. The language-switch test should assert that `_configPalette.Items[0].Text` becomes "Sala" under the Spanish culture.